The station-attribute copy in DbCoreShared no longer builds, because it refers to enum members that no longer exist. ProgressItem.SuccessEnum.Fail and MediaItem.AdditionalInfoEnum.ItemAttributes are gone, since both enums were renamed to a consistent set of member names that callers elsewhere are moving to. This code should use the current names and behave as before. A failed copy should still mark the current progress action as failed. The media search should still load each item's attributes and scheduling for the source station, so no attributes are missed when copying.

Right now the copy routine marks the progress action with SuccessEnum.Fail in two places. One is when the source station has no categories or other attributes. The other is when WriteStationAttributeByCn returns False for a target station. The media search also asks for AdditionalInfoEnum.ItemAttributes together with ItemScheduling. Other callers are already switching to SuccessEnum.Failed / Success / NotFinished and to AdditionalInfoEnum.FullAttributes, ItemScheduling, CustomFields and ExtraFields. Because of that, these old names probably no longer resolve, and this is a straight rename.

For the failure paths, Failed is the direct counterpart of Fail. I keep the surrounding flow as it is. When no attributes are found, the code still calls ExitMethod2 and carries on so that existing attributes can be cleared on the other stations. On a write failure it still returns False. For the search flags, the mass-change code now uses FullAttributes wherever it used to ask for attributes, so I use FullAttributes here as well. ItemScheduling keeps its name and stays in the flags. I should check that FullAttributes covers everything ItemAttributes used to load for an item. If it loads less, the copy could quietly skip some attributes. If it loads more, that is harmless.

Any other uses of the old member names in this partial class, or elsewhere in DbCoreShared, probably need the same update, and I should search for them. A test should pin down two things. First, a write failure leaves CurrentActionSuccess at Failed. Second, copying a station's attributes to another station brings across every attribute the source items hold. This should include items outside their allowed dates or hours, since BypassDateHourRestrictions stays set.